The forgot-password form resets the password without checking that the confirmation field matches the new password, so a typo can lock a user out. It should refuse with a message when they differ. Also, an exception during post-login scene loading is silently swallowed; it should be reported.

In the forgot-password handler, the existing checks end with one that shows cover message 50, and then the code calls SDK.Instance.ResetPassword with account, code and pwd. Nothing compares pwd to the confirmation entry, which is probably inputsForgetPwd[3]. I add a check right before the SDK call. If pwd does not equal inputsForgetPwd[3].text, it shows LanguageCoverData.GetCover(51) through DataPort.tip.ViewSys and returns, the same pattern as the earlier checks. Entry 51 probably needs adding to the language data, and it is worth confirming that index 3 really is the confirm field in the prefab. A test should cover mismatched fields (no SDK call, message shown) and matching fields (reset proceeds).

Separately, the try around the UISceneLoader.Create calls after login has an empty catch, so failures vanish. I keep the catch so the flow still reaches DataPort.user.CreateTextUID, but I name the exception and send its StackTrace through Server.SocketServer.ReportErr so these failures get noticed.